The per-cell bytes on TileCell have misleading names: light, frameA, frameB and extra. In practice they hold a monster code, an object code, a trap code and a robo-dig part. Callers and tests are hard to read and easy to get wrong. The accessors should be named for what each byte holds, and stored data and behaviour should stay exactly the same.

Today TileCell keeps four bytes called light, frameA, frameB and extra. The code uses them for other things. The teleport test's quiet-area check compares GetLight against 16 and GetFrameB against 58, which are the "no monster" and "no trap" defaults from the TileCell constructor. Its target search looks for GetFrameA equal to 1, which is an object code that CaveBankManager places. So "light" is really the monster slot, frameA the object slot, frameB the trap slot and extra the robo-dig part.

I am renaming the fields, the getters/setters and the constructor parameters rather than adding aliases. Aliases would keep both vocabularies alive. Every caller has to move together: this test, MonsterTests, CaveBankManager, TileGrid's serializer and probably other files, which still need a check. The rename must not change anything else. SetObjectCode still resets gem kind unless the value is 54, and SetTrapCode still resets metal kind unless it is 58. TileGrid writes the bytes in the same order, so saves stay compatible. The existing tests staying green is the check that behaviour is unchanged.